Every screen that reads or saves general authorizations through LN_tautorizacion_general must keep working once that class's methods change their signatures. The authorization-detail form in Presentacion.Seguridad still uses the old calls and no longer builds. It should compile and behave exactly as before.

This form loads the grid by calling getListartautorizacion_general with just the authorization code from Txtautorizacion_codigo. It saves by calling setInsertartautorizacion_general with the list of detail rows and num2 passed by ref. The business-layer methods now take three filter arguments for the listing, and the insert method returns its value through an out parameter. So both call sites stop compiling. I don't want to change the filtering here. That means I pass null for the two extra arguments, which probably matches the old behaviour of filtering only by code, though I should check that null means "no filter" in the new overload. I switch num2 to out. Whatever value num2 held before the call is now ignored, and I need to check that nothing relied on it. The other Seguridad forms get the same adjustments, and the Menus form passes null only for the third argument. A test should confirm that listing by code alone returns the same rows as before and that saving still returns true.